The string-truncation helper in CommonModules creates a Graphics object from ToolWindow on every call and never releases it. GDI handles leak and can build up when labels are measured often. The Graphics should be released on every exit path while truncation behaves exactly as it does now.

ChopString calls ToolWindow.CreateGraphics and then uses the Graphics to measure text with MeasureString. It returns from three places: early when the full string is narrower than Len, inside the loop when a shortened string plus "..." fits, and at the end with the original string. None of these paths disposes g, so each call holds a GDI object until the finalizer runs. Wrapping the body in a Using block disposes g on every Return without putting cleanup code at each exit. A Try/Finally would do the same job but reads worse. I leave the measuring logic and the strict less-than comparisons alone.

The same leak shows up elsewhere. In frmEditAccept, TreeView.CreateGraphics is measured inline and never disposed, so I'll fix that too. Other CreateGraphics callers probably need a look. A test should check that ChopString returns the same results as before for text that fits, text that needs truncation, and text that never fits.